In the On.Terraria.DataStructures hook classes, such as EntitySource_SpawnNPC, EntitySource_Wiring, AEntitySource_Tile and ColorSlidersSet, each class declares its own constructor hook delegate inline. ColorSlidersSet also declares its ApplyToMainLegacyBars hook and orig inline. Other attributes are written with a bare System. prefix, unlike the rest of the generated code. This blocks keeping these declarations in one consistent place alongside the other members. The goal is for every class to expose the same public hook_ctor and orig types as now, each declared exactly once, with consistently qualified attributes, so existing subscribers keep compiling.

Right now every hook class in this namespace is a closed static class. It carries its own orig_ctor and hook_ctor delegates, and its ctor event is typed as global::On.Terraria.DataStructures.X.hook_ctor. ColorSlidersSet goes further. Inside its regions it holds hook and orig delegates for ApplyToMainLegacyBars, GetColor, the SetHSL overloads and .ctor. The EntitySource_* and AEntitySource_Tile classes write the EditorBrowsable attribute as System.ComponentModel..., while ColorSlidersSet uses global::System.

The aim is to declare some of these delegates in one place instead of repeating them in each class. A non-partial class can't take members from another declaration, so each class becomes static partial. Then I drop the inline hook_ctor from the EntitySource_* and AEntitySource_Tile classes. From ColorSlidersSet I drop the hook and orig for ApplyToMainLegacyBars and .ctor, and I expect them to be supplied by the other part of the class. I could keep the inline copies and only add partial, but then both parts would define the same nested delegate and the build would fail. The events still refer to hook_ctor by its full name, so the other part has to define it in the same nested class with the same signature: orig first, then self, then the constructor arguments such as tileCoordsX, tileCoordsY and projectileSourceId. I should check whether every part needs the static modifier, or whether one part is enough.

I'm also switching the bare System. prefix to global::System. in the orig_ctor attributes. Inside On.Terraria.DataStructures, the bare name is looked up through the enclosing On namespaces first. If a hook namespace named System ever exists there, the attribute would quietly resolve to the wrong thing. The global:: form rules that out and matches ColorSlidersSet. Three of the four region directives in ColorSlidersSet lose their indentation, which is cosmetic. Its summary still lists .ctor, which is fine, because that hook remains on the type.

There are a few edge cases. Delegate names and parameter lists are public API, and modders' lambdas bind to them, so the moved declarations must keep exactly the same shape. They must also keep the EditorBrowsable Never attribute, so IntelliSense behaves as before. The EntitySource_* and AEntitySource_Tile orig_ctor delegates stay where they are, so the moved hook_ctor has to refer to them as the same nested type. The further files that change probably include the shared declarations, and every class that loses a delegate here needs a matching definition there. I also need to check that no class ends up with zero or two definitions.

For testing, a compile-level check is the most useful. It should confirm that each On.Terraria.DataStructures type still exposes exactly one hook_ctor and one orig_ctor. For ColorSlidersSet, it should also confirm the ApplyToMainLegacyBars pair. Each delegate's parameter types should match what it had before, and the EditorBrowsable attribute should still be present. Finally, a handler should still subscribe to ctor and unsubscribe from it, and a test that calls orig should confirm the original constructor body still runs.